When several adorner popups are open over the same window, only the first popup is recorded against that window. Closing any one popup also unhooks the window's location tracking and drops the whole window entry. Each popup should stay tied to its window and keep following window moves until the last one closes.

Today the code records the popup-to-window link only if `_popupsWindowMap` does not already hold that window as a value. So the second and later popups for one window never get an entry in `_popupsWindowMap`. Cleanup has a matching problem. When a popup goes away, the code unsubscribes `OnWindowLocationChanged` and removes the window from `_windowsPopupsMap` unconditionally. Any other popups still open on that window stop being repositioned. The guard should test whether the popup itself is a key, because the popup is what is unique in that map.

On removal I'll take only this popup out of the window's list in `_windowsPopupsMap`. I'll unsubscribe the event and remove the window entry only when that list is empty or missing. That means the handler, which is probably attached once per window, stays attached while any popup needs it. A test should open two popups on one window, close one, move the window, and check that the remaining popup follows. It should then close the second and confirm the handler is detached and both maps are empty.